The startup code in the main form is hard to read because several names don't match what the code does. The method called at startup is named as if it loads command-line arguments, but it only removes tab pages this unit doesn't use and never reads the arguments. The two port-check flags, isAvailable and isAvailableU, don't say which port or protocol they refer to. I want these renamed so the names say what each one does and means. Startup behaviour, logging and the exit condition must stay exactly as they are.

At startup the form calls a private method named Load_aryCMDargs with Environment.GetCommandLineArgs(). Its own summary says it removes the tabs not used by this unit. An inline comment says the tabs are always removed and the argument array is not read. The name points a reader toward argument parsing that does not happen. Further down, the port checks set a bool isAvailable to false if any active TCP connection or TCP listener uses port 9760. They set a second bool, isAvailableU, to false if a UDP listener is bound to 30303. The trailing "U" is the only hint of which check is which, and the final exit condition joins both flags with the process count, which makes it easy to misread.

I am going with plain renames: RemoveUnusedTabs for the method, and isTcpPortFree and isUdpPortFree for the flags. I thought about dropping the args parameter, since it is never read. That changes the signature and the call site for no gain in a readability pass, so I am keeping it. I am also leaving the non-short-circuit | in the exit condition alone. The comment above it states that all three conditions are evaluated on purpose, and changing the operator is outside the scope of a rename. Each flag's polarity stays the same: true means free, and each check sets it to false when the port is found in use, so the new names read correctly in every place they are assigned and tested.

Every reference has to move together. For the method, that is the call in the startup routine and the declaration, and the existing summary already fits the new name. For the TCP flag, that is the declaration, both loop assignments, the "is in use" log branch and the combined exit check. The UDP flag has the same places, except that it has only one loop assignment. It is private, so callers elsewhere in the project seem unlikely, but I will still search the project for the old identifiers to be sure nothing else, such as a designer file or reflection by name, refers to them.

Behaviour should not change at all, and a test would confirm that. With port 9760 or 30303 occupied, or with the Ralvoria process count above zero, the program should still show the "Port Unavailable" message box and log the exit line. With everything free, startup should continue, the log output should match, and the same tabs should be removed from tabControl.